Week intervals convert wrongly. A fractional number of weeks loses its fraction before it becomes days, so 1.5 weeks gives 7 days. The millisecond conversion rejects weeks outright, though the TimeSpan conversion accepts them. Both should handle weeks consistently, with fractions honoured.

In the Week case of GetTimeSpanFromDateTimeUnit, the code casts dateTimeInterval to int before multiplying by 7. The fraction is dropped first, so 1.5 weeks turns into 1 × 7 = 7 days. The fix is to multiply first and cast afterwards, which gives (int)(1.5 × 7) = 10 days. The result is still truncated to whole days, because the TimeSpan constructor used here takes an int day count. That matches the Day case, which also casts. I am not switching to a finer-grained TimeSpan for weeks, because it would make Week behave differently from Day.

The millisecond conversion method has cases up to Day, which uses 86,400,000 ms, but no Week case. A week interval therefore falls into the default branch and throws the InvalidTimerIntervalFromDateTimeUnit argument exception. I will add a Week case using 604,800,000 ms, which is seven times the day figure. It follows the same pattern as the Day case, where the multiply happens before the double conversion, so fractional weeks carry through to the result.

Tests should check that 1.5 weeks gives a 10-day TimeSpan, that whole weeks are unchanged, and that one week gives 604,800,000 ms rather than an exception.